Clicking a path with the host's click command fails with "No active object" when the target GameObject is inactive. NGUI buttons can sit on hidden objects, and their delegates can still open views, so these buttons should be clickable too. Active objects must still win whenever one exists at the same path, so current behaviour is unchanged for them.

Today `Click` resolves the path through `Find`, and `Find` calls `Match` over `Roots()`. `Match` skips any candidate whose `activeInHierarchy` is false before it compares names or recurses. So a button under a hidden parent, or one that is hidden itself, can never be found, and `Click` prints "No active object". The filter is correct as the default, and other callers of the public `Find` probably depend on it. I therefore keep it and add an optional `includeInactive` parameter that defaults to false. `Match` receives it, uses it to bypass the activity check, and passes it down on each recursion. Without that, a hidden ancestor would still prune the search.

In `Click` I try the active-only lookup first and fall back to `Find(path, true)` only when it returns null. I could make `Click` always search inactive objects, but that could pick a hidden sibling that happens to come first in a name collision. Trying active first keeps every case that works now unchanged. The message changes to "No object" because a failure now means nothing exists at the path at all. I also add a summary on `Click` explaining the fallback. A test should cover three things: an inactive button under an inactive parent gets clicked, an active object beats an inactive one with the same path, and a missing path still reports the message.